Pressing Save while a grid cell holds a value the cell refuses (such as a wrong settlement code) shows the refusal message twice. The save should stop once: one message, nothing of the row stored, and the cell still being edited so the user can correct it.

Today EndEdit calls gridView?.EndEdit() and ignores what it returns. It then runs BaseForm.Validate() whenever the navigator is editable and has a current view. When the grid's cell refuses its value, the grid has already shown its message. The focused box is that same cell's editor, so Validate checks the value again and shows the message a second time. Only that second refusal makes EndEdit return false, so the row is not stored, but the user sees the message twice.

The fix is to let the grid's refusal end things. If gridView's EndEdit returns false, EndEdit returns false right away, before Validate, bindingsrc.EndEdit and the details navigator run. With no grid, the null-conditional is not false, so the old path stays. The test pins this down: type 8 into the settlement cell and click btnSave. The message "نوع تسویه وارد شده صحیح نیست." appears once, the cell is still in edit mode, and tTaxSend has no row for xInp 2.